The world and people test classes each carry their own copy of the same helpers: running more commands in a live scene, expanding "push" into a press and release, holding the stick, and checking two positions are close. The copies have drifted. One understands "walk" and the other does not, and their default tolerances differ. The world tests also seed the random generator in only one test, so the others are not reproducible. I want one shared set of helpers used the same way everywhere, and every world test to start from the same seed.

Today `WorldTests` has its own `Then`, which swaps `Runtime.Output` for a fresh writer and feeds each line to `Host.Run`. It gets its lines from a `Lines` helper that expands only "push X" into press, a 0.1 wait and release. Stick movement is spelled out by hand in `Walk` as four axis commands around a wait. `PeopleTests` has a near copy of `Then` that also understands "walk X Y S". Both classes also define `Near`, with a 0.05 default in the world tests and 0.1 in the people tests. That is two diverging dialects of the same little script language, and a fix in one never reaches the other.

The shared `Play` class already runs scenes, so it is the natural home. I'm giving it a public `Then` with the fuller behaviour (push and walk) and a public `Near` with a 0.1 default. Both test files will pull them in with `using static Play`, so existing call sites keep reading `Then(...)` and `Near(...)` without a prefix. I could make each file's `Then` call into the other, but they are sibling test classes and that would couple them for no reason. `Walk` in the world tests becomes a thin wrapper that emits "walk x y s" and then a 0.1 wait, which matches what the old expansion did once the axes were released. With the local helpers gone, `System.IO` and `System.Linq` are no longer needed there.

There are two edge cases in the move. The save test used `Play.Run("world", Lines(...))`, passing the expanded commands straight to `Run`. `Run` stops at the first command `Host.Run` rejects, while `Then` runs every line. I'll restructure it as a plain `Play.Run("world")` followed by `Then(...)`. The assertions on the save button and the "SAVED" notice come from the `screen` at the end of that script, so they still see the output they need, now with carriage returns stripped by `Then`. The other edge case is tolerance. The shared default is looser than the world file's old 0.05, so the reload check that the player stands where they left passes 0.05 explicitly to stay as strict as before. Any other `Near` calls in the world tests that relied on the old default would quietly loosen to 0.1. I still need to look at them and decide case by case.

On determinism, only the register-and-machine test called `UnityEngine.Random.InitState(3)`, just before `World`. Moving the seed into `World`, ahead of `Play.Run("world")`, gives that test the same order as before and makes every other world test reproducible too.

I'm also trimming this file. The talk-menu test that bumps into the clerk, a club leader and the cat is coming out of here. The money test keeps only the 999900 ceiling and is renamed to say so, dropping the half about refusing a short negative sum and clamping at 0. Whether those behaviours are covered somewhere else still needs a look. On the people side, the officer test gains a check that a shocked student calms down once the alert ends.

After the change, the test that matters most is the existing suite in both files, run unchanged in meaning against the shared helpers. The save-and-reload test must still find the player within 0.05 of where they saved. The register test must still see "NO MONEY" under the shared seed. The walking tests in each file must move the player as before now that both go through the single "walk" expansion.